The climb microgame has no built-in end for a slow player. The only timeout is an extra five-second countdown that the scene setup bolts onto the climb, started from the tutorial's play button, and it fails the game regardless of the microgame's own timing. Replaying also keeps the previous climb's progress and score. The climb should fail on its own once its time runs out, and every play should start fresh.

Right now the game-start setup for MicroGame_Climb adds an Animator with a "Countdown" state lasting 5 seconds that fires "Fail". The tutorial window's button starts it through a StartCountdown extension, because nothing in the class ends a slow climb. That clock lives outside the microgame, has a fixed length that ignores the game's TimeLeft, and only exists in this scene setup. I'm moving the deadline into MicroGame_Climb itself. In its update, after the player position is lerped between origin and end, it calls Fail() once TimeLeft < Time.time. Once that works, the Animator, the AddState call, the tutorial-button listener and the StartCountdown helper in this file have no job left, so they go.

Init also needs to reset pathValue and score to zero, so a restarted climb begins at the bottom with nothing carried over. I still need to check that Fail can't fire more than once, probably via OnPlay. A test should set up a climb, let time pass TimeLeft without tapping, and assert it fails, then re-Init and check the player is back at origin.